Several camp flows are covered only by calling the game manager directly, or not covered at all. The Google sign-in test in the options popup skips the real click path: it calls the manager's click handler itself, waits a frame between clicks by hand, and invents a free-standing sign-in button. The attendance calendar (J62) and the developer menu reached through the options (J75) have no page-level tests. Nothing checks that the server refuses an episode setting for a map it does not play. These flows should be driven by the Player's clicks, the way a user reaches them, so the tests catch page wiring bugs.

Today `OptionsGoogleSignInLinksTheGuestAccountToGoogle` finds the first two buttons with `GameObject.Find` and hands each button to `Pj1._gameMgr.OnClick`. It runs `Player.Host.Execute("frames 1")` between clicks to keep to one click a frame. For the account tab's sign-in button it builds a bare `new GameObject("GoogleLoginButton")`, because that button is not in the page's prefab. So the test never goes through the Player's click command. It also never proves that the button sits where the page expects it. If the page wiring breaks, the test can still pass.

I want every click to go through the Player's `click` command by path, as the other page tests are moving to. In this fixture I'll use `BootFixture.Click`. I'll give it the real path `UI_Option(Clone)/Anchor/Option/Tab_Account/Hive/GoogleLoginButton`. When a page lacks prefab content, the Player makes the button the code names at that path. That is exactly the case for the sign-in button, so I can drop the hand-made object. I expect the Player-driven click to take care of frame spacing, so the explicit `frames 1` calls go. I still need to confirm that the helper spaces the clicks properly. Calling `OnClick` directly could stay, but it hides exactly the routing the test is meant to cover.

For the `CampTests` class I'll use the shared click-by-path helper on `GameClient`, which asserts that the reply starts with "clicked" and then settles. The attendance test sets `Codes.SkipTutorialState` and a `LastClearMapId` of "1012", which the comment places past normal 2-1-1. Then it enters the camp, and the popup should be open. It should pin down several things: the prize labels on Day_1, Day_2 and Day_7 ("Silver 500", "Food 10", "Gold 10"); the Today marker on Day_1; no Check on Day_2; and the last mail's title code equal to `Handlers.TitleAttendance`. Finally, pressing `Bn_AttendanceCheck_Ok` should close the popup.

The developer menu test depends on a boundary. Five presses of the options' `Bn_Option_On` tab must not open the menu, so `QuestReset` must not exist yet. The sixth press must open it and deactivate the options popup. After that, `QuestReset` on an accepted quest (state 2) must do three things: replace the quest object, set its state back to 1, and raise `QuestInfoOutput`. For the episode setting, I'll type "1031" into `Bn_NodeLastClear` through the Player's `type` command and check that the reply starts with "typed". Pressing `Bn_NodeSet` must then set both the account's `LastClearMapId` and `MapUtil.lastClearMapId`.

The server side needs its own check, because the dev menu makes it easy to send any map id. I'll call `GameServer.Server.Answer("episode_setting", ...)` directly with ids the server does not play: "2011", "1081", "1014" and a non-numeric "abc". Each answer's `result` should be "invalid", and the account's last cleared map should stay the same. The answer is XML text with a leading declaration. Skipping that with a substring and parsing the rest with `XElement` is simpler than an `XmlDocument` round trip, so I'll need `System.Xml.Linq`. The fixed offset of 38 assumes a fixed declaration, so it is fragile if the header ever changes. The handler probably still needs to learn which maps are playable, and I need to check that it refuses before writing.

Beyond this file, the path-based click helper has to exist on `GameClient`. Tests that use environment settings, such as the social tests' friend list, must clear them on dispose.